Event dispatches across the project refer to several different event enums and constants, such as Events, SLEventType, SLEvent and LeanTweenEvents. Listeners only receive events whose integer IDs line up. The notification manager's "modal displayed" signal should use the single shared game event enumeration so every listener agrees on it.

The notification manager fires LeanTween.dispatchEvent((int)Events.UPDATE_MODAL_DISPLAYED) in two places. One is after the reminders popup is shown, where it also sets didShowRemindersPopup and saves. The other is at the end of the later method. LeanTween routes events by integer ID alone. If Events and the enum other code listens on assign different values, a listener on the same logical event never fires, or the wrong one does. Other managers already move to SLEvents (START_LEVEL, UI_UPDATE, CONFIG_LOADED, IAP). So the right fix is to point both dispatches at SLEvents.UPDATE_MODAL_DISPLAYED rather than keep a separate Events enum in sync by hand.

The surrounding logic stays as it is: the popup text, the flag and the Save call. Whatever listens for the modal-displayed event still needs a check that it registers on SLEvents too. Once nothing references Events, it can probably go. A test should confirm that a listener added on SLEvents.UPDATE_MODAL_DISPLAYED is called when the reminders popup is shown and when the later path completes.